The test harness runs the main window on its own UI thread, but the actions it sends there do not reach the program the way real input does, and tests may check the result before the work an action set off has finished. That makes canvas tests unreliable: after a stroke, an undo tap, a key press or a zoom tap, the pixels or zoom factor can still be stale. Actions sent by tests should run the way the program's own timer-driven work runs, and should be settled before the test looks. Tests also need a simple way to send a stylus event to any named control.

Right now Do<T> runs func directly when it is already on the UI thread. Otherwise it hands func to Form.BeginInvoke, waits up to 30000 ms on the async handle, throws a TimeoutException if nothing answers, and returns EndInvoke's value. So every test action runs as an invoke callback. The program itself does its work from message handlers and WinForms timers. It is probably sensitive to where its code runs, for example code that pumps messages or leans on timer ticks. An invoke callback is not the same setting, so the harness is not testing the program under the conditions it really runs in.

My plan is to make Do run its work from a timer tick. The UI thread already sets up a 50 ms timer that answers dialogs. I'll add a second System.Windows.Forms.Timer at 20 ms whose tick drains a queue of Actions, and stop it next to the dialog timer when the form's loop ends. Do will wrap func in a closure that stores the result or the exception and sets a ManualResetEvent in a finally block. It queues that closure under a lock and waits on the event with the same 30000 ms limit and the same timeout message. The rule that a hung UI thread fails the test stays the same.

Using BeginInvoke gave me exception passing through EndInvoke for free. Now I have to carry it myself. Rethrowing the captured exception with ExceptionDispatchInfo keeps its original stack trace, so a failure inside the form still points to the right line. RunWork takes one item at a time under the lock and runs it outside the lock. That way a slow action never blocks a test thread that is trying to queue more work. It loops until the queue is empty, so work queued during a tick still runs in that same tick. Calls made from the UI thread still skip the queue. A nested Do from inside queued work therefore cannot deadlock waiting on a tick that can't come.

Running the action in a tick is only part of the fix. Tap, Key and Stroke return as soon as their handler returns. Anything that handler starts through a timer or a posted message may still be pending when the test asserts. So each of them will call Pump() with its default wait once Do comes back. Pump already lets the UI thread handle waiting work, timers included. This is what the canvas checks rely on when they read a pixel straight after a stroke or an undo.

For stylus input on controls other than the canvas, I'll add Press(strControl, strEvent, x, y). It finds the control by its field name, raises the mouse event through the existing Mouse helper inside Do, and then pumps. Begin currently calls Mouse on m_pnlStartupPane by hand. It becomes a call to Press, so closing the startup pane settles like every other action.

The new canvas tests are what should lock this in. A drawn stroke shows up and sets m_bNeedSave. Undo removes only the last stroke, both from the button and from F1. Undo over a loaded note returns to the note's picture. The zoom taps change ZoomFactor to the expected values and stay within bounds. Each of these reads state right after one action, so they check both the timer-tick dispatch and the settling that follows.